In the JiraSoapService client, the private delegate fields behind the async "…Completed" events have two-letter names such as cd, ce, cl or cr. Nothing about them says which event they belong to. Anyone reading a completion callback, or an event's add/remove accessor, has to trace the declaration to learn which handler list is being checked or invoked. That slows review and makes a mix-up easy to miss.

I want every such field named after the event it backs, across all parts of the class. Runtime behaviour must stay exactly as it is.

Each On…OperationCompleted callback works the same way. It checks a private delegate field for null and casts the argument to InvokeCompletedEventArgs. It then invokes the field with either typed event args built from Results, Error, Cancelled and UserState, or a plain AsyncCompletedEventArgs for the void operations. The fields are named cd through cr in the worklog, resolution-date and filter-count part of the class, cs onward in the search and user part, r and s in the configuration and project part, and bx for editComment. The reason for these names is unclear. They follow no visible pattern tied to the operations.

The problem is purely one of readability and of correctness under maintenance. Take OnhasPermissionToDeleteWorklogOperationCompleted, which reads cn. A reviewer cannot tell from that line whether cn really is the hasPermissionToDeleteWorklogCompleted list. Each event probably has its own handler type, so a crossed field would likely fail to compile, but the names still force a lookup every time. The accessor comments also talk about "bx", which means nothing to a reader.

The fix I want is a straight rename. Each field takes the event's name plus an "Event" suffix, for example getWorklogsCompletedEvent and addWorklogAndRetainRemainingEstimateCompletedEvent. The suffix is needed because the public event already uses the bare name, such as editCommentCompleted. I considered turning these into field-like events and letting the compiler supply the backing store. That would replace the explicit add and remove accessors with their Interlocked.CompareExchange retry loops, which is a behavioural change to reason about rather than a rename. Keeping the accessors and only changing identifiers leaves every code path identical.

There is not much edge-case risk, since nothing but names moves. Every reference has to move together, though: the declaration, the prev initialisation and the ref argument to CompareExchange in both add and remove, the null check, and the invocation in the callback. The comments that mention the old field name should be reworded to the new one so they stay accurate. The callbacks read the field twice, once for the null test and once to invoke. That pattern stays as it is in this rename and may deserve its own look later.

The class is partial and spread over several files. The same rename has to happen in each of them, including the search callbacks (getIssuesFromTextSearch, …WithProject, getIssuesFromJqlSearch), deleteUser, updateGroup, getConfiguration, createProject and the editComment accessors. A missed reference should surface as a compile error, which helps. I will also grep for the old names as strings, in case anything reaches these fields by reflection; probably nothing does, but it needs checking.

A test should pin down that behaviour is unchanged. Subscribing to, say, getWorklogsCompleted and driving the completion callback should invoke the handler exactly once. The typed args should carry the same Error, Cancelled and UserState, and reading Result should still rethrow when Error is set. A void operation such as deleteWorklogAndRetainRemainingEstimate should deliver AsyncCompletedEventArgs. Removing the handler should leave the callback doing nothing. Reaching the private callbacks probably needs reflection or a stubbed invoke, since a live server is not practical in a unit test.